In the network settings code, the loop that marks algorithm devices as preexistent grid rows uses a loop variable named d2, next to an outer variable d. The names don't say which one is the grid row and which is the site device, so the matching logic is hard to follow. The loop should read clearly, with no change in behaviour.

Today the outer loop walks algorithm devices from TheSupervisor.Instance.CurrentSite.Devices as d. The inner loop walks network.Devices as d2, which are NetworkGridDeviceDTO rows. A row whose NetworkAddress equals d.Coordinates.DeviceId.ToString() gets PreCheck set, its DeviceState set to Unchanged, and LogicalName and CalculatedName filled in. CalculatedName falls back to LongName when LongAlias is null or empty. With names like d and d2, it is easy to mix up which side is the grid row and which is the device, especially in the assignments.

I'll rename only the inner variable, to deviceRow, because that is the one that causes confusion. Renaming d as well would touch more lines for little gain. This is a pure rename inside one loop, so the comparison, the fallback and the field updates must stay exactly as they are. A test isn't really needed. A simple check that a matching row still ends up with PreCheck true and the right CalculatedName would confirm nothing shifted. I'm doing the same kind of cleanup on numbered variables in a few other files.